The template-method hooks in the script base classes have names that don't say what they do, such as GetClause, ProcessReply and one unreadable name. That makes subclasses like SecondaryBankAccessor hard to follow. The hooks should be renamed to describe their role, consistently across every script family, with no change in behaviour.

SecondaryBankAccessor overrides two hooks from StartFadeUpTimeScript. GetClause starts a read from the memory bank. ProcessReply parses message.Data when the Get reply arrives. Neither name says that. Sibling scripts have the same problem: the working-hours scripts and StepDimmingFeature, including one hook whose name is unclear. The base classes are probably getting clearer hook names, so every override has to be renamed in the same step or the build fails with no method to override. I could keep the old names as forwarding aliases, but that leaves two names for one hook and splits the subclasses, so a clean rename is better.

The bodies stay as they are. That includes the comment saying reads come from the memory bank while ApplyValueToNode writes through a command entry.

PrimaryBankAccessor already passes HandleMessage as the ReadMemoryBank callback. After the rename that name has to bind to its own override, so I need to check that no base member of the same name is hidden or made ambiguous.

The remaining subclasses of these bases also need a look. Tests should show that the build succeeds and that a Get on either bank accessor still reaches the reply parser with the same bytes.